The MainLogin forms carry leftover imports, including the Crownwood DotNetMagic Docking namespace, and this form reaches its column sorter through frm_Main. FrmMainNew needs the file-encoding detection that is private here. The forms should build without those dependencies and share one encoding routine instead of keeping two.

This form, which the other code calls frm_MainSimplify, imports Crownwood.DotNetMagic.Docking, and nothing in it seems to need that namespace. Its lvwColumnSorter field is typed as frm_Main.ListViewColumnSorter, which ties it to another form just to name a sorter. EncodingType, the helper that picks a file's encoding from its bytes and falls back to Encoding.Default, is a private nested class, so FrmMainNew cannot reach it. I am removing the Docking import here and in the sibling forms. I am referring to the sorter as plain ListViewColumnSorter. I still need to confirm that this name resolves to the intended type in the namespace and does not clash with anything.

For the encoding helper, I am widening EncodingType to internal and not copying it. FrmMainNew can then alias SOLRIFEN.MainLogin.frm_MainSimplify.EncodingType, and both forms detect encodings the same way. Internal is enough because the caller is in the same assembly, so the helper does not need to be public. Moving it to its own file would be tidier, but it would touch more code. The encoding logic itself stays the same. A test should check that the project compiles without the Docking namespace. It should also check that GetType still gives the same result for ASCII, UTF-8 and unrecognised files whether frm_MainSimplify or FrmMainNew calls it.